UI tests cannot check that a tap opens a modal screen. The modal dialog blocks the test and is never closed or inspected. Tests need to tap a control, confirm that a dialog of the expected type appeared, and have it dismissed automatically so the run continues.

The test helper class in Tests.Windows can already find controls, tap them, and drag across them. A tap that calls ShowDialog, however, runs a nested message loop and does not return until the dialog closes. The existing MessageBox test gets around this with a hand-made Timer, and that pattern would otherwise be copied into every test that opens a screen. I'll make it a single generic helper. It starts a WinForms Timer before the tap. Because timer ticks are pumped inside the modal loop, the tick can scan Application.OpenForms for a form of type T, stop itself, remember that form, and close it. Before closing, I'll call Refresh on every control the form contains. That forces painting, so errors in the paint code show up during the test instead of going unnoticed.

The helper returns null when no matching dialog appears, so tests can assert NotNull. I dispose the timer in a finally block so that an exception thrown from the tap still cleans it up. One edge case: a tap that opens T without blocking still gets closed on the next tick, but only if that tick happens while the action is still running. The new tests pin down the behaviour: the calibration select screen opening its means screen, the run-info row opening board replacement when tapped beside its text, the AddDUT toolbar opening the task detail screen, and the reference picker listing a newly added sensor straight away.